Tiles can already set their collider's layer, height and physics material through Tiled properties, but there is no way to make a tile's collider a trigger. A tile marked with a "colliderIsTrigger" property of true should get a trigger collider, for things like pickups and hazard zones, without being merged into an adjacent solid collider.

Today each occupied cell in a row becomes a collider entry carrying Layer, ScaleY and Material. Neighbouring entries are merged into one batch when those three match and End >= col.Begin. Each batch then becomes a single BoxCollider2D with a size and a sharedMaterial, and nothing ever sets isTrigger. I want the per-tile trigger flag to travel the same path. The tile data in bufferTiles needs a ColliderIsTrigger value read from the map property, which probably lives in the parsing code and still needs a look. The batch entry gets an IsTrigger field, and the box collider copies it.

The key edge case is merging. If IsTrigger were copied only from whichever tile starts a batch, a trigger tile next to a solid tile with the same layer would silently take on the solid tile's setting, or the reverse. So the merge check must also require equal IsTrigger, just as it does for material and height. A test should place a trigger tile right beside a solid tile on the same layer. It should expect them to end up as two separate colliders, the solid one with isTrigger false and the trigger one with isTrigger true.